When the round player's behaviour tree builds one sequence per skill, each condition and action node gets the skill as a plain object. Every handler then has to cast it back, which is error-prone and probably boxes values. The skill should reach handlers with its real type.

Right now, for every entry in allSkills, the loop builds a BTNodeSequence named "SKILL_" plus the skill. It adds four BTNodeCondition nodes (CheckTarget, CheckMyHP, CheckCD, CheckMp) and one BTNodeAction (ActionHandler), each given the skill explicitly cast to object. That cast means the handlers probably receive an untyped argument and must cast it back. A wrong cast only fails at runtime, and if the skill is a value type it is boxed five times per skill. I could leave the nodes untyped and tidy the casts inside each handler, but that keeps the weak contract, so I'd rather have the node types carry the argument's real type.

In this loop the fix is simply dropping the (object) casts. The node constructors and the handler signatures elsewhere need to match, and any other places that build these nodes still need a look. The node names and the order of conditions stay as they are. A test should check that each sequence's conditions and action receive exactly the skill they were built for.